The energy accounting code no longer builds against the current shared schedule and database-entity enumerations. Several member names it relies on have been renamed or merged. I want it aligned with the current names so it compiles and behaves as before. Fuel-cost schedules must still take the fuel path. Unset schedule model and type must still be left off the output row. The connection must still resolve through the snapshot database entity.

Today `OtiEnergyAcct` gets its connection string from `DATABASE_ENTITIES.GRID_SOLUTIONS_ARCHIVE`. It branches on `ScheduleContentType.FuelCost` both when loading schedules and when building rows. It writes `row.ScheduleModel` only when the model is not `DoNotModel`, and `row.ScheduleType` only when the type is not `Undefined`. The shared enums now use `ETSNAPSHOT`, `Fuel` and `Unknown` instead. Sibling code is moving the same way: `IMPORT` becomes `Buy`, `BASE` becomes `Base`, and the `SCHEDULE_STRUCT` defaults go from `Invalid` to `Unknown`. So the simplest fix is a straight mapping onto the new members, not a local alias or translation layer that would hide the drift.

The mapping that needs care is the "not set" sentinel. The struct now defaults type, model and content to `Unknown`. Comparing against `Unknown` therefore keeps the intent that a schedule nobody filled in writes no model or type string. I still need to check whether anything besides `Unknown` can now mean "do not model", so that such schedules are not written by accident.

The connection switch to `ETSNAPSHOT` matches what most of the other data-access callers do (the custom-catalog lookup uses `ETCUSTOM`), but I should confirm the snapshot entity really serves the tables this class reads. A test should cover three things. A fuel schedule should reach the fuel-cost branch. A default-constructed schedule should leave `ScheduleModel` and `ScheduleType` unset while `HourlyAdderCost` is still written. The constructor should obtain non-null connection settings.